The delete-file list screen refers to its grid columns only by bare numbers: 0 for the hidden check flag, 1 for the check icon, 5 for status, 6 for the file path and 7 for the group marker. Nobody can tell what a given number means without opening the designer. If a column is ever added or reordered, the toggle, the move-to-recycle-bin and the row colouring code can silently act on the wrong column. The code should say which column it means by name, with behaviour unchanged. The leftover odd message variable name and redundant formatting should be tidied at the same time.

The delete-list grid handlers all work by raw cell index. The delete button first counts rows whose cell 0 is true. It moves the current cell to cell 1 so the grid scrolls, reads the path from cell 6, and writes "이동완료", "이동실패" or "파일없음" into cell 5. The select-all toggle flips cell 0 on every row and swaps the icon in cell 1, using the first row's flag to decide the direction. The cell-click handler toggles only when the clicked column index is 1. The formatting handler paints rows green when cell 7 holds "1" and paints a status of "이동완료" in column 5 white on green. The same five numbers repeat across four handlers. Several comments exist only to explain what "column 0" or "column 1" are.

The problem is not a wrong result today. The numbers carry the meaning, and they are tied to column order defined elsewhere. A change in the designer would break these handlers without any compile error. The counting loop also declares its variable as var over Rows, which gives object and forces a cast inside. The confirmation text goes through string.Format wrapped around an interpolated string, in a variable named mmmm.

I plan to introduce an enum, ColumnIdx_DeleteFileList, with members Check, Select, Status, FilePath and Group. Each member must sit at exactly the index the code uses now: 0, 1, 5, 6 and 7. I'll cast to int at each use site. I considered indexing cells by column name instead. But e.ColumnIndex in the click and formatting handlers is an int, and comparing it to a named column would mean a lookup on every formatting event. An enum keeps plain int comparisons, and the compiler catches a misspelled member. A misspelled string key would only fail at runtime. The enum still depends on designer order, so its values need to be checked against the actual grid columns. Assigning them explicitly makes that check easy.

While in these handlers, I'll type the first loop variable as DataGridViewRow, so the cast goes away and the loop matches the second one. I'll rename mmmm to msg. I'll drop the string.Format around the two interpolated messages. Passing an already-formatted string through Format does nothing useful, and it would throw if the text ever held braces. The message text itself stays identical. I'll reword the comments that mention columns by number so they refer to the Check, Select and Group columns.

Edge cases are about keeping behaviour identical. The toggle still reads Rows[0] only when the grid has rows, since that guard sits outside what I'm changing. The click handler still writes the icon through e.ColumnIndex, which now equals Select by the guard. The "already moved" skip still compares the Status cell against "이동완료", so pressing the button twice does not resend or recount. The casts to bool on the Check cell stay as they are. I'm not changing null handling there. I should search the rest of the file for other literal indices into dt_DeleteFileList, such as where rows are filled, so they don't stay half-converted.

To verify, I'll fill the list and click the icon column. The flag and icon should flip together, and clicking other columns should do nothing. Select-all should check every row when the first row is unchecked and clear all otherwise. Deleting should count only checked rows, move existing files and mark them moved, mark missing paths "파일없음", and report only this run's count. Rows with group "1" should stay light green, and moved statuses should show white on green in bold on both kinds of row.